The unhide command in this file reaches its base command's work through an opaque helper, `AmberPivot.Call(this)`, instead of calling the base implementation directly. Readers cannot tell what runs between the two passes. The base call should be written plainly so the unhide flow is clear, with no change in behaviour.

Right now `ExecuteCore` calls `AmberPivot.Call(this)` in two places. The first is the early return when `GroupCellMarker.Invoke(worksheet)` is nonzero. The second sits between the first pass, which records `hiddenRows`, and the second pass, which reads `shownRows` and re-enumerates the selection. The nearby comment says this call is the base unhide, and that it has to come after the first pass and before the second for the before/after comparison to hold. I'm replacing both calls with `base.ExecuteCore()`. That says what the comment already claims, and it matches the sibling hide and unhide commands, which I'm converting the same way. The same kind of cleanup applies elsewhere, for example the `Dispose` overrides calling `base.Dispose(disposing)`.

Ordering must stay exactly as it is. The base call stays between the passes and also stays on the early-return path. I still need to confirm that `AmberPivot.Call` only forwards to the base `ExecuteCore` with no extra side effects. A test should pin down two things. On a grouped sheet the base runs alone. Otherwise, only rows that were previously hidden and are now visible are reported as shown.